The PAM write routine in the SirtDLL wrapper builds its crypt key in a roundabout way. Each branch of the optional-key check creates its own key object and then hands it to a second variable, and the condition is compared against true for no reason. The code should be easier to read and maintain, while the call to SIRT_Write_PAM keeps its current behavior for both empty and supplied keys.

Right now the method declares an unassigned sirtCryptKey2. In each branch of the check on sParameter[6] it creates a local SirtCryptKey, fills it, and copies it into sirtCryptKey2, which is then passed to SIRT_Write_PAM. When the parameter is empty, key is set to null, and the comment says it must stay null. Otherwise the hex string is converted, a 16-byte array is allocated, and the bytes are copied in. The second variable exists only because the branch-local declarations go out of scope. I'll declare one SirtCryptKey before the if, fill it in either branch, pass its key directly, and drop the redundant "== true".

Keeping the key null in the empty case matters, so I'll keep the explicit null assignment instead of relying on whatever the constructor leaves there. The conversion and copy into the 16-byte buffer stay exactly as they are. In the same cleanup I'm removing an unused found flag in the SIRTCOM PAM receive loop. A test should confirm that an empty sParameter[6] still reaches SIRT_Write_PAM as a null key, and that a supplied hex key arrives as the same 16-byte array as before.